On OnlyDisplayOnMobile, calling SetRenderersEnabled has no visible effect. It only logs, so child renderers and GUIText elements stay shown whether the flag is true or false. Objects meant to appear only on mobile therefore still show on other platforms. The flag should actually turn these children on or off.

At present SetRenderersEnabled logs "ENABLED:" with the flag. It then walks every Renderer and every GUIText returned by GetComponentsInChildren and prints "   Disabled" for each one, but never touches the component. The doc comment even says that the flag changes nothing. The fix is to set each component's enabled property to the passed-in value inside both loops. That lets one method handle showing and hiding with the same flag, so I don't need separate enable and disable paths. I also update the doc comment so it describes the real behaviour.

One edge case: GetComponentsInChildren includes the object's own components, so the object's own Renderer or GUIText is toggled too. By default it skips inactive children, so their components are probably not toggled. The per-item log still says "Disabled" even when use is true, which is misleading. A test should confirm that every child Renderer and GUIText ends up with enabled equal to the argument, for both true and false.